The property-connection window, which upgrades map layers to the standard attribute structure, has no test coverage. It is also not among the survey-interface windows the test harness knows about. I want to be sure that, when it is opened the way the new-project window opens it (taking the layers of the current map), it does three things. It matches a layer to its standard structure in the thematic template library by alias. It upgrades the chosen layer, optionally dropping fields the standard lacks. It keeps the existing attribute values. The window rewrites layer structures, so silent breakage would damage user data.

Right now the list of "调查界面:" window names at the top of the survey tests ends with FormMetaEdit. The property-connection window is not in it. I read that list as the set of survey-interface windows the harness expects to be able to create with host-supplied parameters, so this window sits outside that coverage. Nothing else in these tests drives its structure upgrade either. The window opens with the current map's layers when constructed as the new-project window does it, with a null argument and the flag set. It then builds a per-layer mapping of existing field to standard field and, on OK, rewrites the chosen layers.

I want one end-to-end test on the sample workspace instead of a unit test of the mapping logic alone. The risky parts are where pieces meet: finding the standard class through the template library, the mapping the window builds, and the actual field rewrite on the layer. To make the sample's 宗地 layer match a standard, I call SurveyOperJobs.EnsureSurveyTable and then set alias='宗地' on the ZD row of gdb_xcls in SurveyTable.hdf. This relies on the window matching standard classes to layers by alias. I think that is how it works, but I still need to confirm it in the form.

The test should pin down three things. First, the mapping held in m_hashtLayerAll for 宗地: each matched field maps to itself, and PRJ_LOCK maps to an empty target because it has no counterpart in the standard. Second, the result of the upgrade with only 宗地 checked in treeList3 and chkClear on. I expect btnOk_Click to report "：属性结构升级完毕!". The user fields, from index 3 on, should read 标识码, 要素代码, 宗地代码, 座落单位代码, 权利人名称, ID, FROM_STATEID, TO_STATEID. So the standard's extra fields are inserted in standard order and PRJ_LOCK is gone. Third, data must survive. 标识码 and 宗地代码 keep their sample values, and the new 要素代码 is empty. I read the fields back through BaseGlobalOper.bridadorMapCurGetSfcls so the check sees the layer as the map sees it, not a cached copy.

There is one edge case. The window writes a mapping file, 数据结构升级映射配置.xml, under Config/landtool/ToolBox in the application base directory. If the file is left behind it can affect later tests or later runs, so the test deletes it in a finally block whether or not the assertions pass. Unchecking every other node in treeList3 matters too. Without that, other sample layers that happen to match a standard could be upgraded, and the message list would carry more than one entry.

Beyond the test, I add "调查界面:FormPropertyConnection" to the window-name list so the generic harness covers creating it. The form itself may need adjustments for the test to pass. It has to work when created with a null argument in-process, and it has to return its completion message through whatever channel Press captures. I still need to check that in the form's code and change it if needed, rather than assume it already behaves.